The project-parameter choice in the analysis code no longer builds against the shared-parameter definitions. The members of `SharedParameter.Parameter` now go by new names, such as `PrimaryGroup`, `Level`, `LoadDistributionArea` and `BrareRio_SubsystemName`. This class still uses the old upper-case names. Please bring it up to date so the project compiles again. Behaviour must not change: each option should detect, name, remove and fill exactly the same shared parameters as before. If a parameter is switched off or filled under the wrong identity, users lose or keep data in their Revit models that they did not mean to.

`ProjectParameterChoice` does two jobs, both keyed on `SharedParameter.Parameter` values. Its constructor builds a `SharedParameter` for each option, records whether it exists and takes its display name. A second routine removes the parameters of every option that is switched off. Further on, `get_Parameter` looks up parameters by GUID through `SharedParameter.getParameterGUID` and sets the primary group, the element name and the create-design-element flag. Every reference uses the old upper-case members, for example `PRIMARY_GROUP`, `LAR`, `MESH_GENERATION_DONE` and `LOAD_COMBINATIONS`.

The enum members have been renamed, which is why this file fails to build. Elsewhere `LoadDivisioning` has likewise become `LoadDivision`. The fix is to map each old member to the member with the same identity. `PRIMARY_GROUP` becomes `PrimaryGroup`, `LEVEL_OF_BRARERIO` becomes `Level`, `LAR` becomes `LoadDistributionArea` and `EXCENTRICITY` becomes `UseExcentricity`. `EFFECTIVE_WIDTH_OF_BEAM` becomes `EffectiveWidth` and `ELEMENT_TITLE` becomes `ElementName`. The subsystem name and path become `BrareRio_SubsystemName` and `BrareRio_SubsystemPath`. `MESH_GENERATION_DONE` becomes `BrareRio_UseForLoadTakeDown`, which matches the property it already fed, `UseForLoadTakeDownParameterName`. `MESH_DENSITY` and `SOIL_PROFILE` become `BrareRio_MeshDensity` and `BrareRio_SoilProfile`. `CREATE_DESIGN_ELEMENT_FOR_RESULTANTS` becomes `BrareRio_CreateDesignElementForResultants`. `LOAD_COMBINATIONS` becomes `BrareRio_DesignCombination` and `DESIGN_GROUP` becomes `BrareRio_DesignGroup`.

Some members I leave alone because they still carry their old names: `ES_GROUP`, `BrareRio_IMPORT_USER_FLAGS`, `CLEAR_COVER`, `DESIGN_TYPE` and the two `CUSTOM_DESIGN_ELEMENT_PROPERTY_NAME` members. I still need to confirm against the enum that none of them was renamed too.

An alias layer, such as obsolete members keeping the old names, would be the other option. It would keep two vocabularies alive for one set of GUIDs, and the rest of the codebase is already moving to the new names, so I use the new names directly.

The real risk is a wrong pairing. The compiler accepts any valid member, so pointing an option at the wrong parameter would still build. That would silently remove a parameter the user wanted to keep, or report the wrong name in the dialog. The places where the old and new names differ most are the riskiest. `MESH_GENERATION_DONE` to `BrareRio_UseForLoadTakeDown`, `LOAD_COMBINATIONS` to `BrareRio_DesignCombination` and `ELEMENT_TITLE` to `ElementName` all need a check that the GUID behind the new member is the one behind the old.

The subsystem path is a special case. It only reads its name when `BrareRio.DBUtils.Parameters.hasParameter` reports the parameter, so that check and the later `getName` must use the same member. The design-element removal and the column-design display text also need care. The display text joins `param.getName()` with the design-combination name, so it has to keep pointing at the same parameter.

The structure stays as it is: same flags, same remove sets and the same null checks on `get_Parameter`. A few comments still mention `MESH_GENERATION_DONE` and `SUBSYSTEM_PATH` by their old names. They remain understandable, and the code is the priority.

A test should build a document carrying these shared parameters and construct `ProjectParameterChoice`. It should assert that each `Use…` flag and `…ParameterName` matches the parameter expected for it. In particular, `UseForLoadTakeDownParameterName` should name the take-down parameter, and `SubsystemPathParameterName` should be empty when the path parameter is absent. It should then switch each option off, apply, and check that exactly the intended parameters are gone. For the subsystem option that is three parameters, for the design-element option three, and for column design six. Finally, it should check that primary group, name and create-design-element values are still written when their parameters are present.